The trading enums for hedge flag, order side and offset carry many second names for the same value, such as SPEC, HEDGE, BUY, Long, 买 and OPEN. When a value with several names is turned into text, the name that comes out is not reliably the canonical one. So order confirmations, trade and order messages and the order grids can show a flag, side or offset under an odd name, and the mouse-order settings can save one. Each value should have exactly one name, and every caller should use it, so that display and saved settings are predictable.

The condition-order helpers convert between our enums and the server's codes. GetHedgeFlag maps "0", "2" and "3" to SPECULATION, HEDGE and SELFOPEN_HEDGE, and anything else to ARBITRAGE. ToHedgeFlag maps back to "0", "2" or "3". The order-side helpers turn BUY into 1 and everything else into 2. ToOffset and GetOffset handle OPEN, CLOSE and AUTO as "0", "1" and "8". The price-type mapping and ToServerPriceUnit branch on BUY and SELL. All of these compile only because HedgeFlag, OrderSide and Offset declare upper-case copies next to the real members: SPECULATION = Speculation, BUY = Buy, OPEN = Open, and so on.

Those copies are the problem. An enum value with several names gives no dependable name back when it is turned into text. The order confirmations and the trade and order messages show a flag, side or offset by its name, so they can print "SPEC", "Invester", "Bid" or "买" instead of the real member. The mouse-order settings save a hedge flag by name, so what gets written is just as unpredictable. The fix is to give each value one name. I keep Speculation, Hedge, Arbitrage, Buy, Sell, Open and Close. I keep only the members that hold values of their own: SELFOPEN_HEDGE = 8 in HedgeFlag, and AUTO = 12, ForceClose, ForceOff, LocalForceClose, ForceClose_LocalClose, OpenByCombine and None = 0 in Offset. Even None = 0 needs a look, to confirm it doesn't coincide with another member's value.

I could instead leave the aliases in place and format these values through a lookup table, or a description attribute, wherever they are displayed. But that leaves every new display or serialisation site open to the same fault, and the saved settings would still depend on whichever name comes out. Removing the second names makes the compiler find every caller, and that is the point.

In this file the change is a rename only. The numeric values behind SPECULATION, HEDGE, ARBITRAGE, BUY, SELL, OPEN and CLOSE equal those of the canonical members, so every mapping keeps its behaviour. The default branches stay as they are: unknown hedge codes still become Arbitrage, unknown sides still become Sell, and ToHedgeFlag still sends "3" for everything except Speculation and Hedge, including SELFOPEN_HEDGE. OrderType.BUY and OrderType.SELL belong to a different enum and must stay as written. The sign flip in ToServerPriceUnit depends only on the side comparison, which now reads OrderSide.Buy.

Elsewhere every use of a removed alias has to move to its canonical name. The mouse-order panel uses SPEC and HEDGE. Another panel passes OrderSide.Long and OrderSide.Short when fetching close quotes, and these become Buy and Sell. The smart-trade panel's "nothing picked" value was HedgeFlag.None, which was Speculation under another name, so it becomes Speculation. The Chinese offset names (开仓, 平今老 and the rest) and the query-summary side names probably feed string parsing somewhere, and those sites need a check that they don't rely on Enum.Parse. Settings already saved under an old name such as "SPEC" or "HEDGE" may no longer parse, and that load path still needs a look.

A test should check that, for HedgeFlag, OrderSide and Offset, the number of names equals the number of distinct values, and that each member's ToString returns its declared name. It should also round-trip the helpers: GetHedgeFlag and ToHedgeFlag for "0", "2" and "3"; the side mapping for 1 and 2; and ToOffset and GetOffset for "0", "1" and "8". It should check that the price-type mapping still yields 8 or 12 by side and 17 for TOP5, and that ToServerPriceUnit is positive for Buy and negative for Sell.